The database location is fixed once per process, the first time it is needed. Every test that wants its own empty database has to reach into a private static field of DatabaseHandler by reflection and repoint it at the test's temporary folder before building a handler. This is fragile: the tests break if the field is renamed. A handler created in a new working folder should use that folder's database, as a fresh program start would, with no reflection in the tests.

Today DatabaseHandler probably takes its path from the static dbFile field, which is set once per process. The DataTests helper NewDb, the startup-style test and the Open helper in the form tests all overwrite that field with the current or temp directory plus "\as.db" before calling new DatabaseHandler(). Each carries the same comment about the path being fixed per process. That is three copies of a workaround for one design choice. The cleaner fix is for the handler to resolve its database path when it is constructed, from the current directory. It should not be kept for the life of the process. I could keep the static field and add a reset hook for tests, but that would keep the coupling and still be a special path only tests use.

So the tests become plain new DatabaseHandler() inside using (new TempWorkDir()), and NewDb goes away. In Open, the path came from dir.Path, not from the current directory. I need to check that TempWorkDir actually makes its Path the current directory, or the form tests will quietly hit a different file. I also have to check the program's own code paths for anything that changes directory after startup and relied on the earlier fixed path. The existing tests already cover what matters: a fresh folder gets every expected table, a setting saved twice reads back the newest value, and a rejected license leaves no firm behind, all without leaking state between tests.